The team-leave test opens the leave confirmation popup and accepts it, but never checks what the popup's two buttons say. A wrong or missing label could ship unnoticed. The test should confirm that the accept and deny buttons read "Yes" and "No".

Right now the test opens the "myteam" tab and calls OnLeaveTeamButtonClick. It waits until the TeamLeaveServicePopup window is open, then calls OnAcceptButtonClick on it. It never looks at the popup's buttons. After that it checks that CurrentTeam becomes null, that the expected team.chat.send and team.exit requests were sent, and that the stored teamId is 0. So the flow is covered, but the popup's wording is not.

I'll store the popup from UI.GetWindow in a local variable. Before accepting, I'll assert buttonAcceptedTextElement.text and buttonDeniedTextElement.text together as a tuple equal to ("Yes", "No"). If it fails, the message shows both labels at once. The check has to run before OnAcceptButtonClick, because the window probably closes after that. The assertions that follow stay as they are. Nothing else needs to change, provided those text elements are reachable from the test. That still needs a look.